The monitor setup form decides whether an entry is the "Vlastni nastaveni" (custom settings) entry by comparing against that text typed out in three separate places. If the label is ever renamed or translated in the monitor parameters class, these checks silently stop matching. The custom entry then no longer enables the resolution and size fields, and the typed values are neither kept nor saved. The form should recognise the custom entry from the single definition the monitor parameters already own, so the two cannot drift apart.

Three checks in this form test whether an entry is the custom one with StartsWith("Vlastni nastaveni"). The selection handler uses it to decide whether to overwrite the resolution and size fields with the entry's values; when sender is null the fields are filled anyway. EnableDisableParams uses it to set IsEnabled on nudResX, nudResY, nudSizeX and nudSizeY. The save path uses it to copy the field values into framework.SetupMonitor.monitorParams, casting to UInt16 and float. The first two checks read monitorParams.firm, while the save path reads monitorParams.ToString(). All three depend on a literal that belongs to MonitorParams.

MonitorParams already exposes this label as vlastni, since this form is the only file I am editing and it has to compile against it. So the fix is simply to point all three checks at MonitorParams.vlastni. I am not adding a local constant in the form, because that would just be a second copy that can drift. I am also not adding an IsCustom-style helper on MonitorParams, because that means changing another file for no gain here. Before swapping, I need to confirm that vlastni holds exactly "Vlastni nastaveni". Any difference in spacing or diacritics would change which entries count as custom.

The mix of firm and ToString() stays as it is. I still need to check that ToString() starts with firm, probably so, or the save check could disagree with the other two. StartsWith keeps its current culture-sensitive overload, so matching is unchanged. A test should pin down four things. Selecting the custom entry enables all four fields. Selecting a catalogue model disables them and loads its fixed values. A null sender still loads the values. Saving the custom entry stores the typed values, and saving a catalogue model ignores the fields.